The secure remoting server sink hands every client the same shared key. It creates that key once, on the first exchange, and keeps it for the sink's whole lifetime. Each key exchange should instead give its client a key of its own, used only for the message that follows. The default algorithm should move from DES to AES, and the RSA wrapping of the key and IV should use OAEP padding. The client name the server accepts is fixed to "ESRI.Manager" today. Deployments need to set it in configuration, keeping that name as the default.

Right now the server sink keeps a single `_Provider` field. The key-exchange path creates it only when it is null, so every exchange after the first returns the same Key and IV, just encrypted to a different public key. `ProcessEncryptedMessage` then decrypts every incoming stream with that one provider. The algorithm defaults to "DES" in both the sink and its provider. The RSA `Encrypt` calls pass `false`, which means PKCS#1 v1.5 padding. The exchange also compares the client application against the literal "ESRI.Manager".

I want a fresh provider for every exchange. That raises the question of how the later encrypted message finds its key. One option is a dictionary keyed by something about the connection. The request headers are the only thing the sink can match on reliably, though, so the server should generate a GUID per exchange, return it in a `CommonHeaders.ID` response header, and store the provider under it. The client sink then copies that ID into the request headers of the message it encrypts, so `ObtainSharedKey` needs the request headers passed in. On receipt, the server looks the ID up and removes the entry, so each key serves exactly one message. A missing or unknown ID throws a `SecureRemotingException` rather than falling back to some other key. The dictionary is shared across concurrent calls, so every access goes under a lock. One edge case stays open: an exchange whose message never arrives leaves its entry behind. It is probably worth a later look, but the map only grows with abandoned exchanges.

For padding, both sides have to switch together. The server encrypts with `true`, and the client's `ProcessSharedKeyResponse` has to decrypt with `true`, or the exchange fails outright. The same goes for the algorithm: "AES" becomes the default in the sink, in the provider, in the hosting program's fallback when the Algorithm app setting is absent, and in the client that builds `SecureClientChannelSinkProvider`.

The client name becomes a "clientName" entry in the provider's properties, defaulting to "ESRI.Manager", and is passed through `CreateSink` into the sink's constructor. The host reads it from a ClientName app setting. The client side reads its own setting, ApplicationBuilderClientName, with the same default, so unconfigured installs keep working. Other places that construct `SecureServerChannelSink` or the client provider with "DES" probably need checking too.

A test should drive the sink's key-exchange path directly. It sends a public key from a fresh RSA provider along with the client name, then decrypts the returned shared key with OAEP. It should pin down that the key is 32 bytes, which is AES's default size, and that two exchanges on the same sink return different keys. It should also check that a sink configured with a custom clientName accepts that name. The existing end-to-end tests move from "DES" to "AES" so a full round trip still exercises the ID header.